The byte-size formatting in the item-building code keeps its running value in a variable called `wid`. The name suggests a width and misleads anyone reading the unit-conversion logic. The variable should be renamed to say that it holds a size. The displayed strings, such as "1.50KB", "5.00MB" and "1024.00B", must stay exactly as they are now.

The block converts `p.dwSize` to a double and divides it by 1024 up to three times. It formats the result with "F2" and adds a B, KB, MB or GB suffix before assigning it to `item.Size`. The first test is `> 1024` and the later ones are `>= 1024`, so exactly 1024 bytes shows as "1024.00B". The comment above the block already documents this. The only problem is the local name `wid`. It reads like "width" and hides that the value is a byte count being scaled. I am renaming it to `size` throughout the block. A helper function or a shared formatting routine would be a bigger change than this readability fix needs.

The rename must cover every read, write and comparison, so that no stale `wid` is left to break the build. The thresholds, the mixed `>` and `>=`, and the format strings stay as they are. A test should still check 1536 → "1.50KB", 5242880 → "5.00MB" and 1024 → "1024.00B".